Several tests check that saving and loading stays correct when the device uses a different locale, for example German, where decimals are written with a comma. Each of these tests repeats the same try/finally block that switches the thread culture and then restores it. That duplicated code should be replaced by a single shared way to run code in a given culture, so these regression tests stay short and consistent.

Right now the collect test saves the fruit tree's gatherable while the thread culture is de-DE and loads it under en-US. It then asserts that m_startTime comes back as 1000.5. The army test has the same pattern around the troop factory's LoadObject. Both do it by hand: they capture CurrentThread.CurrentCulture, set a new CultureInfo, and restore the old value in a finally. If a future test forgets the finally, later tests in the run inherit the wrong culture and fail in confusing ways. So I'm moving this into one protected static helper on GameTest, InCulture(name, Action), which restores the culture in its own finally.

A lambda is enough for the collect test. I declare `saved` as null outside the lambdas, assign it in the de-DE call and read it in the en-US call, which keeps the save/load order explicit. The assertions don't change. The tests should still catch culture-sensitive number formatting and parsing, and the thread's culture must be restored even when an action throws.